A few spots in the wallet window code are noisy and harder to read than they need to be. The save dialog setup has a stray empty statement. The category handler repeats the same cast of the event parameter to a category many times. The condition for moving an item up during reordering checks the same parent for null twice. I want these spots tidied so the code reads cleanly and reviewers are not left wondering whether the repetition means something. Behaviour must stay exactly the same.

This is cleanup with no change in behaviour. In the save-to-XML path, the filter line ends in a doubled semicolon, which is an empty statement and does nothing. In the category handler, the code casts `e.Parameter as Category` again each time it needs the Id, Name or Icon. That happens while matching tree nodes, when building the new container `Stuff`, and when walking `_categories`. Every cast gives back the same object. The handler already has a local `cat` in scope at that point, and it probably holds that same cast. Before I swap the repeated casts for `cat`, I need to check that it is assigned from `e.Parameter as Category` and not reassigned before these loops. If it is reassigned, using it would quietly change which category gets matched.

On edge cases, a null or non-category parameter acts the same either way. The old code would hit a null reference on `.Id` in the first loop, and `cat.Id` fails the same way. Storing `cat` in `newStuff.Data` gives the same reference the old cast gave. I am leaving the logic itself alone, including the `!add && st != null` condition. This change is about readability, not about redesigning how categories are matched.

In the reorder code for a negative offset, `parentStuff != null` appears twice in one condition. I will drop the second copy. Because `&&` short-circuits, the result stays the same, and the `IndexOf` checks on `lastStuff` and `sourceStuff` still run only after both null checks pass. Nothing else needs to change. A test should confirm that adding a category still matches existing nodes by Id and not by name. It should also confirm that moving an item up still swaps adjacent neighbours under the same parent.